The report calculation and the detail lookup in this report business class open a database connection through the data access object and never close it. Under repeated report runs, connections build up and the pool can run out. Each call should release its connection when it finishes, including when it fails.

Right now `Calculate` calls `InitData` and then `pssOpenData`. The detail method picks one of the `Get...Detail` helpers by `detailType` and returns the first table. Neither path ever disposes `da.Connection`, so every report request leaves a connection open. An exception is worse, since nothing cleans up at all. I'll add a small private helper that disposes `da.Connection` when `da` and its connection are both non-null, then sets `da` to null. Both entry points will call it from a `finally` block so it runs on success and on exceptions. I'd rather do that than a `using` block around one call site, because `da` is a field that is probably used by many helper methods during a run.

There are two edge cases. `da` may never have been created, so the null checks matter. Nulling `da` also means later code that expects it to still be set needs a look. I'm assuming `InitData` or the helpers create `da` again on the next call, and that should be confirmed. The detail method still dereferences `dsDate` even if no `detailType` matches, so it fails with a null reference as it does today. The `finally` block now at least releases the connection in that case. A test should call each entry point, including one that throws, and check that the connection is disposed afterwards.